The invoices screen code in the Silverlight client no longer builds cleanly. Its partial class has many private fields that are declared but probably never read, and some members (for example `_VchrTypeIdOriginal`, `_DicInvOption`, `_DoNotSaveEveryOneRow`) are declared in more than one partial file of the same class. That causes duplicate-member errors and a lot of unused-field warnings. I want the class to compile with each field declared once and the dead state gone. The invoice screen's runtime behaviour must stay exactly the same. This matters because the wider client build, including regenerated service proxies, is blocked behind it.

The class in this file, probably `pgInvoices` in `RENVAREX.Silverlight.Inv`, carries a long block of private state at the top. In it are receipt and price scratch values such as `_VchrdIdReceipt`, `_sp1ItmUnitPrice4` and `_sp1ItmDiscountPercent`. There is a set of string, int and bool flags: `_OnlyViewEditFlag`, `_DoNotCleanItmNumNameFlag`, `_NotAllowLessThanMinimumPriceFlag`, `_NotAllowGetMaxDiscountPercent`, `_HistoryFlag`, `_ComChangeFlag`, `_sp1MessageEditValFlage`, `_CashDebitMessageFlag`, `_StartInputHK` and `_DoNotSaveInvoice`. It also holds `_ItmIdFromOtherScreen`, `_OpenNewFromOtherScreenFlag` and `_CostCenterId`, plus dictionaries `_DicQuery`, `_DicReVal` and `_DicInvOption`, and `_VchrTypeIdOriginal`. Many of these sit under Arabic comments describing an intent, such as blocking sales below cost, but I suspect nothing reads them any more.

The concrete breakage is in the partial-class setup. Another partial file of `pgInvoices`, the one holding `SaveMainAccRef`, declares its own `_VchrTypeIdOriginal`, `_DicInvOption` and `_DoNotSaveEveryOneRow`. It also declares a loose batch of fields and a `Result` property. In C#, a partial class with the same member name in two files will not compile. Layered on that are warnings for fields that are assigned but never used. My plan is to strip that other file's top-level field block entirely and, in this file, delete the fields that have no readers.

I am deleting rather than renaming or consolidating. The alternative would be to keep one copy of each duplicate and leave every other field alone "in case". But fields with no reader are misleading: their comments promise behaviour that the code no longer implements. For each candidate, I need to search the whole project, including the XAML code-behind and every other `pgInvoices` partial, before I drop it. The compiler is the final arbiter here. If a name turns out to be referenced, it stays. `_DoNotSaveEveryOneRow` is the clear case: it keeps its single declaration here, and the other file's copy goes. `_DicInvOption` and `_VchrTypeIdOriginal` end up removed from both files. So I must confirm that no partial still uses them, or that one declaration survives in some other partial.

Edge cases are mostly about initializers. `_DicReVal` and `_DicInvOption` were created with `new Dictionary<string, object>()` in this file. If any code path did rely on them being non-null, removing them would surface as a compile error rather than a silent null, which is acceptable. I am also leaving the neighbouring fields untouched, such as `_InvIdPrime`, `_InvTotal`, `_StartInput`, `_FirstNavigation` and `_DoNotSaveEveryOneRowTmp`. The surrounding comments stay too, so the edit remains small; tidying them is separate work.

Elsewhere, the other partial also sheds `using` directives that become unnecessary: `Microsoft.Windows.Controls`, `System.Data.Linq` and `RENVAREX.Silverlight.Items`. The service-reference files are moving at the same time. The `svcBarcodeLable` contract interface comes out of the barcode proxy's reference file. New proxy code appears for `InvGetInvoicesService` and `SettingRenvarexToolsService`. I need to make sure `svcBarcodeLableClient` still resolves its interface from wherever it now lives.

For verification, the key check is that the Silverlight project builds with no CS0102 duplicate-definition errors on `pgInvoices`. The unused-field warnings for these names should also be gone. Behaviour should then be pinned by exercising the invoice screen as usual: opening and navigating invoices, editing line prices and discounts, saving, and the main-account-reference save. The aim is to confirm nothing depended on the removed state.